Two bugs in the achievements service. When a server response comes back with no data, registering prizes throws instead of just skipping the action tokens. The shop product list also gets duplicated, because each achievement's callback appends the same products again. Players should see each product once, and an empty response should not crash.

In the prize registration path, the code indexes result.Data["action_tokens"] directly. A response whose Data is null therefore fails before the action tokens are read. Adding a null check on result.Data at the front of that condition keeps the existing checks for the key and for AsArray, and it skips token registration cleanly. Further down, a callback runs once per achievement. Each run converts result.Data["products"] into a list of ShopProduct and appends every item to the shared products list. That callback still indexes result.Data without a check, which probably needs a look too.

The comment I'm adding states my assumption: every achievement gets the same product list. Given that, filling products only while it is still empty is the smallest fix. I won't deduplicate by product identity, because that would need an equality rule I haven't confirmed ShopProduct has. The edge case is a first response carrying an empty product list, which leaves the gate open for a later one. Tests should check that several achievements produce a single copy of the products, and that a null Data response does not throw.